Several test classes each carry their own copy of a small reflection helper that reaches a window's private designer fields, such as text boxes, buttons and grids. The copies differ slightly. Some look only at non-public fields, some at public ones too, and some fix the type or use the runtime type. The test project should have a single shared way to reach these controls so the tests stay consistent and easier to maintain.

Right now the DXF dialog test has its own generic Control<T> that calls typeof(DxfDialogWindow).GetField with NonPublic | Instance. WindowTests has a Field<T> that uses owner.GetType() and also includes Public. The cut/fill test and the dynamic playback test each inline a typeof(...).GetField call that casts the result. These do the same job in four places. Worse, they disagree on which binding flags they use and on whether the lookup type is fixed or taken from the runtime type. I want one static helper in the file that already holds the assembly-level CollectionBehavior attribute. I'm putting it there because that file is shared by every test, which is better than promoting WindowTests' helper to public or adding a base class that the test classes would have to inherit from.

I'll use the broadest version: runtime GetType() with Instance | NonPublic | Public. That finds everything the narrower lookups found, because the objects passed are probably exactly the types the old typeof calls named. One edge case is a private field declared on a base class, since GetType().GetField will not find it. The existing call sites probably only name fields declared on the concrete form, but that is worth checking. After the helper exists, the DXF and cut/fill test files drop their now-unused System.Reflection using. The existing tests serve as the check and should behave the same as before.